Several per-character player-property extensions (HP, additional HP, state, team, current weapon) each carry their own copy of the same "write one key to the owner's custom properties" and "read it back, or a default if the player, the properties or the key are missing" logic. The copies have drifted: some cast the stored value directly, others convert it. I want one place to own that read/write behaviour so every per-character value is stored and read back the same way.

Today HPExtensions builds keys from hpKey or additionalHPKey plus the character ID and passes them to its own private SetValue and GetValue. SetValue sends a one-entry Photon Hashtable through SetCustomProperties. GetValue returns 0 when the player is null, the property table is null, or the key is absent, and otherwise does a hard (int) cast. The state, team and inventory extensions repeat the same steps inline. State and team fall back to NONE and go through System.Convert.ToInt32. So the same guard is copied several times, and the inconsistent casting is exactly where a stored value of the wrong boxed type could behave differently from one extension to the next.

ScoreExtensions already deals with player-keyed integers, so I will send everything through its SetValue and GetValue rather than keep HP's private pair or make it a new shared helper. That probably means those methods must be reachable from other classes, and GetValue needs an optional default so state and team can still fall back to NONE; I still need to check what ScoreExtensions exposes. Once HP's private helpers and their Hashtable usage are gone, the ExitGames using lines here are dead and can go. Tests should pin down that an unset HP or additional HP reads 0, a null player reads 0, values round-trip per character ID, and team and state still default to NONE.